The guild manage popup's roster tab is missing its per-title layout. The member list should show a header and a grid for each guild title, indexed by title (m_Title), inside the roster's table. Right now the roster has neither set up. Its row prefab also carries a roster reference of its own, when each row should use the roster that creates it. Without these, the manage screen cannot group members by rank, and rows may point at the wrong roster.

Right now the setup loads GuildManagePopup and only touches the settings tab. It fetches the GuildMNGConDismiss on conSetting.goDismissBtn and does nothing with conManage. The roster component, GuildMNGConManage, is probably reading memberTitles and uiGrids per title when it lays out members. So those arrays need to exist, one entry per title, with the header and grid placed under uiTable so the table stacks them. I'm sizing both arrays at five and filling them in one loop over uiGrids.Length, so the two stay the same length. For each index I take the parts named "Title" + i and "Grid" + i, using the same Part helper the file already uses. Then I reparent each one to roster.uiTable.transform.

The row prefab, itemPrefab's GuildMemberOnlineItem, may carry its own ownerManage. The roster is meant to hand itself to each row when it creates it, so a roster baked into the prefab would be a stale second roster. I destroy that object with DestroyImmediate and clear the field, and I guard for null so the step only runs when the reference exists. I'll also extend the header comment to say the roster's header and grid are indexed by m_Title.

I still need to check that GuildMNGConManage and GuildMemberOnlineItem expose these fields. I also need to check that the roster code sets ownerManage on each row it creates. A test should pin down these things: both arrays have five non-null entries, each one's parent is uiTable, and the row prefab's ownerManage is null after setup.